The C# test-declaration counter misses test methods whose attribute is namespace-qualified, such as [Xunit.Fact] or [NUnit.Framework.Test]. Those tests go uncounted, which understates the test signal for codebases that write attributes that way. Qualified attributes should be recognized just like bare ones.

CSharpTestDeclaration currently matches an opening bracket, optional whitespace, and then one of the attribute names Fact, Theory, Test, TestMethod, DataTestMethod or TestCase, followed by a word boundary. If anything sits between the bracket and the name, such as a namespace like Xunit. or Microsoft.VisualStudio.TestTools.UnitTesting., the match fails. That is why fully qualified test attributes are missed.

I plan to allow an optional qualifier prefix of word characters and dots that ends in a dot, right before the name group. Making it optional keeps bare attributes matching as before. Requiring the trailing dot, together with the existing \b, keeps the name aligned to a segment boundary, so something like [MyFact] still does not count. I am not trying to handle global:: or whitespace around the dots. Tests should confirm that [Xunit.Fact], [NUnit.Framework.TestCase(1)] and plain [Fact] match, and that [Factory] and [MyTest] do not.